The entity property helpers in CymeNia.UDF work only as plain static calls. Code has to write the helper class name and pass the entity in, for example to ask whether an entity is static or to read and write its template prompt, pick list, default image path or image flags. This reads poorly next to the instance-style calls on regions, designs and label collections. I want these helpers callable directly on the entity, as if they were members. Existing static calls must keep compiling and behave exactly as before, so nothing that already uses them breaks.

Today each helper is a public static method whose first parameter is the entity. IsStatic takes an EntityBase and returns true when the entity cannot be selected or is locked. The rest take an EntityWithDynamicProperties and read or write one dynamic property key: TEMPLATE_PROMPT, HAS_PICKLIST, the LOCALE and PICKLIST_ keys, DEFAULT_IMAGE_PATH, MAINTAIN_ASPECT_RATIO_IMAGE and the CENTER_IMAGE_FLAG constant. Nothing is wrong with what they compute. The problem is only how they are called. Every call site has to name the helper class and wrap the entity as an argument. That is clumsy next to the instance-style calls I am adding on regions, designs and label content collections.

The fix I am choosing is to put `this` on the first parameter of each of these twelve methods and leave their bodies alone. Callers can then write entity.GetPickList() or entity.IsStatic(). The other option the code suggests is to move the logic onto EntityBase and EntityWithDynamicProperties as real instance members. That would tie the entity classes to template-editing ideas such as pick lists and prompts. SetTemplatePrompt also does rich-text hint formatting that does not belong on a general entity type. Extension methods keep the logic where it is. They also match the extension style I am using for label content collections.

Compatibility is the main reason this approach is cheap. An extension method is still an ordinary static method, so every existing call of the form HelperClass.GetPickList(entity) keeps compiling unchanged. Nothing has to be migrated at once. Call sites can move over when someone touches them.

There are a few things to check before relying on the new call form. Extension methods only compile inside a static, non-generic, top-level class, so I need to confirm the helper class is declared that way. Callers outside CymeNia.UDF need a using directive for that namespace before the member-style syntax resolves. If EntityBase, EntityWithDynamicProperties or a derived type already has an instance member with one of these names and a compatible signature, member-style calls would silently bind to that member instead. That needs a look. Null handling does not change: calling the extension on a null entity still fails inside the method at the first member access, the same as passing null today. I am keeping the awkward name SetMainRatioImageFlag as it is. Renaming it would break existing callers, and that is not the point of this work.

I leave the method bodies untouched on purpose. That includes the documented quirks of SetPickList. It never sets HAS_PICKLIST to true. A non-empty value overwrites only the listed locales and leaves other PICKLIST_ entries in place. SetTemplatePrompt still adds the italic, centered hint text on rich text entities. The methods I am not converting, such as the ones around the placeholder setter and the one returning retVal, stay as they are.

Tests should show that both call forms give identical results for every converted method. For IsStatic, that means the four combinations of CanSelect and IsLocked. Further checks: a pick list set and then read back comes out the same, and setting a pick list alone leaves GetHasPickList false. The getters should return their defaults when a key is missing: an empty string for the template prompt and image path, and false for the flags. A template prompt set on a rich text entity should still produce the hint text.